The print-position settings for white-paper (白紙) and OCR printing are saved but have no effect. A user can enter a vertical and horizontal offset in mm for 法人税 and 地方税 forms, or for each OCR form, and the value is stored in the return data. Printed pages and previews still come out in the same place. The offsets should actually move the page, including the OCR test print. Users rely on them to line output up with their printers and with preprinted OCR paper.

InjiSettei already builds its four offset fields on TabPages through a private NewNumeric. It also has a private Clamp that keeps a stored value within the field's Minimum/Maximum, which is -20 to 20. InjiSetteiOCR carries its own copies of both helpers, which differ only in adding to itself instead of to a page. Both dialogs write INJI_* values, but nothing in drawing reads them. DrawPage only shifts by Margin and takes a withCaptions_ flag. The fix belongs in DrawClass. I pass it the PrintMode and work out an offset from Margin plus the 印字設定 shift. For ToukiSakusei (OCR) the shift is keyed by the form ID prefix. Otherwise it is keyed by the menu group, HOJIN or TIHOU. The title rule and every item should then use that offset.

While I'm here I'll remove the duplicated helpers. Clamp and NewNumeric in InjiSettei become internal, and NewNumeric takes a Control instead of a TabPage, so InjiSetteiOCR can pass itself. The behaviour stays the same: a label at x 12 and y+3, and a numeric at x 200 with 0.5 mm steps and one decimal place. I'll also update the class summaries so they say where the values take effect.

Edge cases to handle: a DataManager that is null, or a form with no menu group, must fall back to zero shift. Stored values outside the field range are still clamped on load. Each mode must read only its own keys. A test should open the 別表一（一） preview from the main window, set INJI_HOJIN_X to 5 and INJI_HOJIN_Y to 10, and check that the ink corner moves by about that much. It should also set INJI_TIHOU_Y and show that this does not affect the 法人税 form. It should confirm that the white-paper dialog shows the same value too.